The patch surface action body's continuity and bulge wrappers leak native memory. Each call hands the expression and evaluatorId strings to native code through unmanaged buffers, reads any updated values back into the ref strings, and then never releases those buffers. Code that queries patch surface continuity or bulge often, such as in loops or during regeneration, keeps growing its unmanaged memory. Both calls should release that memory every time they run, including when a pending native exception is rethrown. The values written back to expression and evaluatorId must stay exactly as they are today.

In OdDbImpAssocPatchSurfaceActionBody, continuity and bulge each hold two IntPtrs, swig_pointerC0 and swig_pointerC1, plus copies named with the _start suffix. They pass both pointers by ref to the native call and then check the pending-exception flag. In the finally block they copy a pointer back into expression or evaluatorId with Marshal.PtrToStringUni only if native code changed it. Nothing ever frees these buffers. The same pattern shows up in the blend, extruded, offset, loft and smart-center wrappers, and they get the same fix, so this is a general leak in how these ref-string wrappers are written.

I'm adding Marshal.FreeCoTaskMem for both pointers at the end of each finally block, after the read-back. Calling it after PtrToStringUni means the managed copy already exists when the memory goes away. Putting it in finally means it also runs when SWIGPendingException.Retrieve throws. The initialisation of the pointers isn't in these hunks. They are probably allocated with Marshal.StringToCoTaskMemUni, as the blend body's are, which makes FreeCoTaskMem the matching release. I considered freeing only in the unchanged case, but an unconditional free keeps the one-line finally simple and matches the sibling files. FreeCoTaskMem on IntPtr.Zero does nothing, so a null input string is fine.

One edge case still needs checking. When native code swaps in a different buffer, I free the pointer that is current at that point, not the _start buffer. Whether the original buffer is released on the native side in that case, and whether the returned buffer really comes from the CoTaskMem allocator, needs a look in the native wrapper. A test should call continuity and bulge many times and confirm that expression and evaluatorId come back unchanged when native code leaves them alone, and updated when it replaces them. It should also exercise the exception path to show that the read-back and the release both still happen.